The social user model that holds the sign-in profile sits in the Boom3D namespace as an internal class. Shared account code and the Facebook and Google sign-in flows cannot use it by the property names they set, so it needs to be reachable from the Foundation.AccountApi side.

Today SocialUser is an internal class in the Boom3D namespace that implements Facebook.ISocialUser. Json.NET fills it from the response, and any field missing from that response stays null. The sign-in code, FacebookAuth and GoogleServices, probably sets UserID, EmailID, ImageURL and a SocialMediaType, while the model exposes Id, Email and ImageUrl. I move the class into Foundation.AccountApi and make it public. Other types are moving into that account layer too: AccountInfoModel now points at Foundation.AccountApi.EmailStatus. The callers therefore need their usings checked.

I could rename the JSON-bound properties, but that would touch every existing reader. Instead I add thin aliases that forward to the existing backing properties and mark them JsonIgnore, so serialization keeps its current keys with no duplicates. SocialMediaType is a plain auto-property, also ignored by Json.NET. A test should check that setting UserID shows up in Id, and that serialized output contains only the original keys.